Some cutscene and collectible code carries needless noise: reflection results land in throwaway locals, `System.Reflection` is imported only for those locals, and some casts are written twice. The code should be trimmed to read cleanly while behaving exactly as it does now.

In the cutscene, `FenviZo.getField(player, "varJumpTimer")` is stored in a `FieldInfo` local that is used once, to set the value to 0f. That local is the only thing that needs `System.Reflection`. I can chain `SetValue` onto the `getField` call and drop both the local and the using. It probably still compiles, because C# does not need the namespace imported to call a member on a returned `FieldInfo`. The ending sets `player.X = (float)(int)player.X`. The explicit float cast is redundant, because an int converts to float implicitly, so `(int)player.X` truncates just the same.

The collectibles file gets the same cleanup. The `text` field lookup on `MiniTextbox` is chained too, and its using goes. `TryGetValue` gets an inline `out List<string> col`, and the flag locals `is_set` and `all_found` are folded into their `if` conditions. I should check that `col` is still in scope where `col.Count` is read. Nothing should change in behaviour, so the test is simple: `varJumpTimer` is still zeroed, the player's position is still truncated, and the catsnug message and reward still appear as before.